The clans tests' new-player helper returns before the flag-choice flow has really finished. It waits only on the server-side user getting a name, so the client's answer to that flow can land later and undo state that a test has already set up. The helper should wait until the player has its name on the client, so that later steps do not race with a late answer.

Today NewPlayer picks flag 1, presses Next, finds the GameServer.User and waits until user.name is non-empty. That is the fake server's side. The client handles the flag flow's answer asynchronously, and the server controller probably now parses the user_model from that answer into OnlineBuffer and fires an update. That handling can run after the server already holds the name. If a test goes on to press buttons, that late answer can overwrite what they did. So I wait on Player.Instance.Name being non-empty instead, which is probably set while that answer is handled on the client. The heroes tests need the same guard in their Play helper.

I still return the server's user, because callers use it for server-side checks. The helper's comment should say that the answer is in. The test should make sure that, once NewPlayer returns, no later update from the flag flow changes state a clan test depends on.